The spawn manager for battles still leans on the Boo.Lang runtime, and its code is harder to read than it needs to be. The last Boo.Lang helpers should go, and the surrounding noise should be cleared: arrays allocated and then thrown away, locals declared only to be overwritten, comparisons against a stored `true`, and an order index passed around as a loose object. The aim is to stop depending on that runtime while keeping every behaviour identical. That includes spawning with orders, target picking, the game-over animation, GUI font sizes and the money shown on the end screen.

The script still imports Boo.Lang, and the namespace has one real use. `SpawnGladiator` takes its objective index as `object` and unwraps it with `Boo.Lang.Runtime.RuntimeServices.UnboxInt32` before handing it to `AIScript.Initialize`. The GUI code uses `UnityBuiltins.parseInt` on a float to work out font sizes. Everything else that looks odd is harmless leftover. `SetSpawnMaster` allocates `new String[length]` for each team and then overwrites it with `ToBuiltin`. The order parsing sets `job` to empty and reassigns it at once. `RequestClosestTarget` and `GameOverAnim` compare `Alive` against a local `alive = true`. The end-screen money block zeroes three ints and then assigns them.

I want the dependency gone for real, so the import goes and the one fully qualified call goes with it. The simplest fix is to type `obj` as `int`. The caller in the order parsing already declares `obj` as an int, and `Initialize` takes an int, so boxing buys nothing. The compiler will now reject a non-int where the unbox would have thrown at runtime. I still need to check whether anything else calls `SpawnGladiator` with some other kind of value. `using UnityScript.Lang` has to stay, because `SetSpawnMaster` still takes `UnityScript.Lang.Array` and `MenuScript` builds those arrays.

For the font sizes I'll use a plain `(int)` cast. The cast truncates toward zero. For a positive screen width that should match what the helper gives, so 1280 pixels still gives 38 as the comment says. I'm not going to touch the formula or the scale factor.

Most of the other edits fold declaration and assignment together. `job` is set straight from `a[2].TrimEnd` of the digits. `hyp` is declared at its `int.Parse`. `monstarget` and `monpk` start with their products, and `moneasy` stays at 0 so the Normal and Hard branches can fill it in. The comment says this formula must match `SaveWinnings`, so I'll leave the arithmetic alone. `Alive == true` becomes `Alive`, which is the same for a bool. The related files get the same treatment. `MenuScript` loses its own Boo.Lang import and its `(object[])` casts, and `Split(" "[0])` becomes `Split(' ')`. `FPSScript`, `BoundsCollider` and `TargetCircleScript` get similar tidying.

There are a few edge cases to watch. An order word with no trailing digits, such as "Charge", still leaves `obj` at 0 because the substring branch only runs when trimming shortened the word. In `SetSpawnMaster`, dropping the pre-allocation means a failed `as String[]` still leaves the field null, as it did before. Since the old code assigned the `ToBuiltin` result over it anyway, the outcome was already null, so nothing changes. In the targeting loops the result can still be null when nobody is alive or in range, as before.

A test should pin down the following:
- Spawn orders parse the same way: "Focus3" gives job "Focus" with 3, "Defend12" gives "Defend" with 12, and "Charge" gives 0.
- The closest-target search and the game-over calls skip dead fighters.
- The font size at a width of 1280 is 38.
- The end screen's example of 3 team kills and 2 personal kills on Hard still totals 960.

Beyond that, the project should build with no Boo.Lang references left anywhere.